Whether operating conditions lie inside a compressor envelope is decided in several places, and they do not agree on what an "inside" result looks like. This code compares against its own inside/outside value, while similar code elsewhere compares against a different limit value. These checks need one shared result vocabulary, so that the envelope test means the same thing everywhere and the "conditions inside envelope" flag stays correct after the envelope check's result type is unified.

In this file, three places set `result.ConditionsInsideEnvelope` by comparing `envelope.inside(testCond, testEvap, refrigerant.glide)` with `Inside.INSIDE`. That value comes from the `SelectBusiness.Data` namespace. The first is the loop that adds each envelope's view model to `result.Envelopes`. The other two are fallbacks that run only when the flag is still false, and they check `MaximumSuperheatEnvelope` and then `ControlledDischargeEnvelope`, each OR'd with `isInTriangle` on `result.Cond`/`result.Evap`. A sibling service calls the same `inside` method but compares it with `CompressorEnvelopeLimit.cOnline`. The SEPR and condensing-unit code has its own "no error" values too. These result enums are being folded into the shared `ErrorCode`, where the success value is `NoError`. So `inside` probably now returns that type, and the old comparison would no longer compile, or would mean something different.

I'll compare all three sites against `ErrorCode.NoError`. I'll keep the `isInTriangle` fallbacks and the order of the checks exactly as they are. Only the meaning of "inside" moves to the shared enum. Any other return value still leaves the flag false unless the triangle test passes. Once `Inside` is gone, the `using SelectBusiness.Data` should go too, but first I'll check that nothing else in this file still depends on it. Tests should cover four cases: a point inside a regular envelope sets the flag; a point outside every envelope but inside the superheat or discharge envelope sets it; a point outside everything but in the triangle sets it; and a point outside all of them leaves it false. Each envelope should still be added to `result.Envelopes` in every case.